When a search times out while an OnFound handler is still running, or when the last OnFound handler is removed mid-search, the searcher can fail with an exception and never raise its completed event. Every search should end cleanly and always report completion.

Right now the receive loop calls `m_searcher.foundEvet(...)` directly. If the handler was removed during the search, that field is null and the call throws a NullReferenceException, which the catch does not handle. If a slow handler lets the timeout pass, the Stopper closes the socket under the receiver. The next receive call then probably throws an ObjectDisposedException, and only SocketException is caught. I will read the delegate once with `?.Invoke`, which avoids the null case and the race between a check and the call. I will use the same form for `completedEvent`, and catch ObjectDisposedException.

I want a single owner for the socket's lifetime, so the receiver closes `client` in its finally. Setting `m_event` then only wakes the Stopper early. I still need to check the Stopper code so it no longer closes the socket itself, or at least tolerates a second close. Tests should pin down two cases: a slow found handler with a short timeout still yields the found event and then "completed", and a handler removed before the reply arrives is never called while "completed" still fires.